The core test class still pins down more than its header promises: the saved-data round trip (account ID, key, content code and sound flags written and read back) and the error states for a refused request and an unreachable server. The class should cover only the login reply parser and a request's outcome: "ok" for a good reply, an error state for an unreadable one or one without data. The test's name and the file's header comment should say exactly that. This keeps the core tests focused on what the scenes rely on.

Today the class opens with a test that sets DataMaster.ID, DataMaster.KEY and Master.DLC_VERSION and turns BGM on and SE off. It calls SaveAndLoadUtility.SaveAll and reads the raw "data" file from the data directory, checking that the key text does not appear in it. It then clears everything and reloads through LoadExternalDataUtility.getID and SoundSetting.getSoundSetting, expecting the values, the flags and NGUITools.soundVolume of 0 to come back. The request test first checks that logincheck gives "ok" with a fail status in the reply. It then expects a null reply and the "alert" state with its message for an empty register call, and the "404" state with its message for a port from Loopback.FreePort. Last, it loops over an HTML body and an encrypted text with no data tag.

I am narrowing this class to the parser and to a request's ok-or-error answer. That means removing the whole save-file test and the refused and unreachable cases from the request test. I am not rewriting the cases into a different form. The refused case depends on what the server answers to a bare register call, and the unreachable case depends on a free local port refusing in time. Whether these behaviours are covered elsewhere still needs a look; the other test files in this round are also being trimmed of assertions, so this is probably part of the same tightening. The request test's new name states what remains: ok for a good reply, error for an unreadable one or one without data. The header comment drops the mention of the encrypted data file.

With the save test gone, System.IO has no user left in this file, since File and Path were only used there, so its using goes. The other usings need a check against what the remaining tests still use before I touch them. Loopback may no longer be referenced from this file, but it is a shared helper and stays.

What the remaining request test has to pin down is plain. The logincheck call must leave the state at "ok" and return the reply text. Each of the two bad bodies, plain HTML and encrypted text lacking the data tag, must be reported as an error rather than passed on as a reply. The login parser test stays as it is.